When a user approves a duplicate-value warning, the edited parameter and its duplicates do not reliably end up stored together. The new value can probably be lost or left unsaved after the duplicates are reset. After approval, every duplicate should hold the default and the edited parameter should keep its new value, in the property grid and in the parameter editors alike.

Today, on `ValidationResultType.UserApproval`, the property grid calls `SetRawValue(rawValue)` first. It then loops over `result.Duplicates`, assigning `result.DefaultValue.Value` to each, and calls `owner.RequestRefresh()`. The two driver-param controllers do the same: `Model.SetValue` first, then the duplicate loop. The trouble is probably the order. Writing the defaults last can touch the parameter just edited, or state that `SetRawValue` already stored or checked, so the user's new value may not survive with the defaults. Resetting the duplicates first and writing the new value last makes the user's choice the final write.

I would keep the rest of each path as it is, including the early returns before this block, the refresh, and the "No" branch. I would only reorder the steps and correct the comments that describe the order. The same reorder belongs in both controllers so the grid and the editors agree. A test should approve a duplicate warning, then check that every duplicate equals the default and the edited parameter holds the new value. It should also cover a duplicates list that includes the edited parameter itself, if that case can occur.